Buildings on the map, such as the mine and the gate to the bridge, do not notice levels won during the current play session. After I win a level and return to the map, the mine stays locked and the gate still asks me to pass a level I have already beaten, until something else refreshes them. They should update as soon as a win is recorded.

Building.CheckState reads the local profile and passes profile.current_level and profile.last_open_level to the overload that decides each building's state. The rewards and progress that a building depends on seem to be gathered only at some earlier point, so wins during the session are probably missed when the map re-checks buildings after a level. The smallest fix is to have the parameterless CheckState call RefreshCollectedRewards first, so every re-check starts from current data. I prefer this to adding refresh calls at each place that returns to the map, because every path back to the map probably already goes through CheckState. What RefreshCollectedRewards does, and whether calling it often is cheap, still needs a look.

The test should play two levels in one session without reloading the profile. The first win should leave the Mine in READY_TO_PURCHASE. The second win should make tapping the gate show "Pass level 4 to build the bridge." in the dialog clouds.